In the loop that gathers every ZDO of an added prefab, the local passed by reference to GetAllZDOsWithPrefabIterative is named `count`. That reads as a tally of found objects, but it is really the iteration cursor. It should have a name that says what it holds, so readers don't misuse it as a total.

For each good whose prefab is in Plugin.Added, the code clears `all` and calls ZDOMan.instance.GetAllZDOsWithPrefabIterative with `ref count` until it returns true. Then it walks the tamed entries. The comment already says the call advances the variable between calls. So the value is a position in the walk, not how many ZDOs were found. The real total is `all.Count`. Calling it `count` invites someone to read it as the number of tamed animals or compare it to a limit. Nearby code does deal with owned counts and limits.

I'm renaming it to `page` and updating the comment so it uses the same word. I'm not changing behaviour: the initial value of zero, the empty-bodied while loop and the tamed filter all stay as they are. This is part of a wider naming cleanup with the same aim, and `count` is a local variable, so no other call sites need changes. Existing tests should pass untouched, and there is no new behaviour for a test to pin down.